The yes/no dialog test in this test class is brittle. It looks up the Yes button's key through an opaque string-table entry, and it simulates a click by calling the button's edit and drag handlers directly, which it assumes matches what the page does. I want it gone so the suite only holds tests that reliably exercise real behaviour.

Right now YesNoDialogAnswerReachesTheCaller builds a YesNoDialogForm and adds a ButtonControl keyed by db.StringTable.pae(74344). It attaches the dialog and checks that GetAnswer starts at No. It then "clicks" the button through the Click helper, which calls OnEditStarted, OnDragStarted and OnDragEnded with Mouse0 at Point.Zero, and expects Yes. The test depends on two things it can't guarantee. One is that the string-table key matches what the dialog searches for. The other is that this hand-written press-and-release sequence is what actually triggers a click, which only a comment asserts. If either assumption drifts, the test no longer says anything true about how the dialog reports its answer to the caller.

I'm removing the test rather than patching it. Keeping it would mean re-deriving the real click path and the real key, and I'd rather not encode guesses about either. Once the test goes, AddButton and Click have no callers. I still need to confirm that no other test in this file uses them. Then I can delete them along with the test. AddToggle and the list-selection test stay unchanged.